When a procedure's result email fails to send (for example, because the SMTP server can't be reached), the result file stays open. Nothing else can then write to it or delete it afterwards. A failed send should still return false, but it must release the file.

Right now sendEmailForProcedure declares and opens its FileStream with File.OpenRead inside the try block, then wraps it in the attachment. If connecting or sending throws, the catch logs the error and returns false. Because the stream is local to the try, the catch has no handle on it, so the stream stays open until finalization. That leaves the file locked for later writes or deletes, which matters if the caller cleans up or rewrites result files. The fix is to declare the stream before the try, assign it where it is opened now, and close it with a null-conditional in the catch. The null check covers failures that happen before the file is opened. I'm keeping the existing structure and only closing on the error path. The success path probably already handles its stream through the message lifecycle, and that still needs a look rather than a rewrite.

For the test, I'll point the SMTP settings at 127.0.0.1 on a free port with authentication turned off and pass in a temp file. The test should check that the call returns false, that the file can then be opened for writing, and that it can be deleted.